The "state" debug command, which activates a named state machine behaviour, does more work than it needs to. It scans the animators for a behaviour whose type name matches the argument, then scans that animator's behaviours again to find the one to invoke. It should locate the animator and behaviour together in one search, with the same result.

Today the "state" branch takes every Animator on the objects from Objects(), picks the first animator that has a behaviour whose type name equals words[1], activates its game object, and then searches animator.behaviours a second time with the same predicate before calling OnStateEnter on the match. The predicate is written twice, and behaviours is read twice. Each read probably returns a fresh array, so it costs an extra allocation too.

I'll flatten the search into (animator, behaviour) pairs and take the first pair whose behaviour type name matches. Deconstructing the tuple gives me both at once, and I call OnStateEnter on that behaviour directly. The match order stays the same, animators in order and then their behaviours. If nothing matches, First still throws as it does now. A test should check that the first matching behaviour gets OnStateEnter with its own animator, and that the game object becomes active.